Several Flair device models show wrong values in two readings. The "WTW active function" entry displays the exhaust fan PWM value, and the UIF module's hardware version displays the base module's hardware version. Both entries are wired to the wrong eBus read command, copied from a neighbouring line. Every affected model, including Mivolia300WH32SA600, should read WTW active function with its own command and read the UIF hardware version from the UIF module. Service staff rely on these readings to diagnose units, so duplicated values from other parameters are misleading.

In this model's constructor, each ParameterData gets a label key, a unit, a refresh interval and the command whose Cmd it reads. Two entries point at the wrong command. _currentWTWActiveFunction uses CmdReadActualExhaustFanPWMValue.Cmd, the same command as _currentExhaustFanPWMValue one line above. _currentHardwareVersionUIFModule uses CmdReadActualHardwareVersionBase.Cmd, the same command as _currentHardwareVersionBaseModule. The device therefore answers with the exhaust PWM and the base hardware version, and the UI shows those values under the wrong labels. These look like copy-paste slips. The same two slips appear in the Flair450, Ease200, SA225 and SC325 models, so I fix every model together rather than only this one.

The fix is to point each entry at its matching command, CmdReadActualWTWActiveFunction and CmdReadActualHardwareVersionUIF. That follows the pattern the neighbouring lines already use, such as CmdReadActualSoftwareVersionUIF for the UIF software version. I still need to confirm both command types exist alongside the others and expose a Cmd member. I am not touching the intervals, the units or the optional false flag, so only the command behind each reading changes.

I am also changing the import of VelraLia.DalveTro.BusinessLogic.Commands.FlairEBusCommands from a plain using to a using static, in every model file. Probably FlairEBusCommands is a type whose nested command classes these files refer to by bare name, and a static import brings those nested types into scope. I need to check how FlairEBusCommands is declared and whether the rest of the project imports it the same way. If it is a namespace, a using static will not compile.

A test should build each model and check that the WTW active function entry's command differs from the exhaust fan PWM command, and equals the WTW active function command. It should also check that the UIF hardware version command differs from the base hardware version command. A broader check that no two entries in a model share a command would catch future copy-paste slips. Before adding it, I need to confirm that no entries legitimately share a command.